The serialization helpers in FieldSetSerializer have unclear names (_cfx, _cfy, _cgl, _cgm). Callers in the cell types can't tell from the name which one writes or reads an input scope or a field set. Give them descriptive names so the XML persistence code is readable and easy to maintain.

In this cell type, the persistence code calls FieldSetSerializer._cfy when the reader reaches an "InputScope" element. It calls _cfx to write the input scope, and only when inputScope is non-null and has at least one name. Another cell type also calls _cfy and _cfx, though it writes whenever InputScope is set, and also uses _cgm and _cgl for its "FieldSet" element. The doc comments show what each helper does, but the names say nothing. I'm renaming them to ReadInputScope, WriteInputScope, ReadFieldSet and WriteFieldSet. I'm not adding wrappers or moving logic. The methods are internal, so only assembly callers need updating, and a build will catch any I miss.

Behaviour stays the same. The signatures, the element names passed in and the guards around each call are unchanged. I still need to search the project for other references to the old names. A round-trip test should check that an InputScope with names, and a FieldSet with fields, survive a write and a read with identical results.